The character movement script is hard to read because many of its conditions are written as negated comparisons, such as "not less than 1" or "not greater than or equal to 0". These appear in the fade checks that gate level loads and item pickups, in the facing-direction flip, and in the speed clamp. Each one has to be mentally inverted, which makes mistakes easy. The same pattern appears in the talking fader. I want every such condition written as the direct comparison it means, with gameplay, fades and scene transitions behaving exactly as they do now.

Right now the script waits on the fade image's alpha in many places. When `useCount` is 3, it destroys the "Granny(Clone)" object once alpha is no longer below 1. During fade-in it resets `useCount` once alpha is no longer above 0. The Broom and magnoliablossom pickups happen once alpha is no longer below 1. The level transitions to "Magnolia", "Spring", "Table" and "Cliff" fire once alpha is no longer below 1, or no longer below 0.9f for one of the "Table" transitions. Movement uses the same style. The sprite flips to `scale.x = -1` when the horizontal axis is not at least 0, and to 1 when it is not at most 0. A counter-force is applied when velocity.x is not at most `maxSpeed` or not at least `-maxSpeed`.

Nothing here is broken in the ordinary sense. The problem is that every one of these conditions needs a double inversion to understand. The fade thresholds are exactly where a reader is most likely to misjudge whether a transition fires at alpha 1 or just before it. So I plan to rewrite each one as the plain comparison it means: `>= 1`, `<= 0`, `< 0`, `> 0`, `> maxSpeed`, `< -maxSpeed` and `>= 0.9f`.

I thought about going further and pulling the repeated "screen fully faded" test into a small helper, because it appears in the Update logic, both pickup handlers and most of the transition triggers. I'm not doing that here. The goal is a behaviour-preserving readability pass, and a helper would also change the structure of the transition blocks. That is better done separately, and it should account for the `0.9f` threshold, which is a real difference and not a typo to normalise. I'm also leaving the `color.a == 0` checks that start the fade-out untouched, since they are already direct.

Next, I need to be precise about what stays equal. For ordinary floats, `!(a < 1)` is exactly `a >= 1`, and the other pairs work the same way. So the boundaries are preserved. Alpha at exactly 1 still triggers loads and pickups. Alpha at exactly 0 still resets `useCount`. An axis value of exactly 0 still leaves the scale alone, because neither flip branch runs. A velocity of exactly `maxSpeed` still gets no counter-force. The one divergence is NaN. The negated form is true for NaN and the direct form is false. If alpha, the axis or the velocity ever became NaN, the old code would fire the transition or flip, and the new code would not. Nothing in these lines produces NaN: alpha is driven by the fader and the axis comes from input. Still, it is the only semantic difference and worth knowing.

The talking fader has the same pattern and should get the same treatment so the two fade paths read consistently. Its fade-in runs while alpha is below 1 and not `fadedIn`. Its destroy step runs once alpha drops below 0, which is strict, so an alpha of exactly 0 still does not destroy the object. That matches the current `!(a >= 0)`. Any other scripts that read the fader's alpha with negated comparisons probably deserve a look as well, but I'd check them individually rather than assume.

For tests, I'd pin the boundaries. Set alpha to just below and exactly at 1 and confirm each level trigger and pickup fires only at 1. Do the same around 0.9f for the "Table" trigger at the 3.541f position. Confirm `useCount` resets at alpha 0 but not at a small positive value. Confirm the sprite keeps its scale when the horizontal axis is 0. Confirm no counter-force is applied at exactly `maxSpeed`.